In the test server's boss rooms, a boss's attacks cannot yet be shown to hurt the player. We have no test that places the player in a room with a boss driven by the server's actions, lets the boss come for them, and confirms that a named attack reaches the player's Hit body and lowers its life. The worm in particular cannot attack at all. We want one check per boss: gorilla, worm, tiger and bee. Each should name which attack collider or bullet did the hitting, so that a missing or wrongly set-up attack shows up as a failure.

The existing boss tests open a BossRoom from a mission and a level and check actions and states. None of them lets the fight run and looks at the player's life. The scene builders currently make some attack objects in a weak way. The gorilla's rubble and the tiger's thunder get a bare SphereCollider. The rocket fists get no collider at all. Only BossHit puts the sphere on the boss-attack layer as a trigger. So those attacks probably never trigger against the player's Hit body. The worm is built without any attack component or BossAttackData, and boss02Control never starts an attack.

On the builder side, I want one helper that every attack object goes through: the layer, a trigger sphere, and a radius. BossHit will call it, and so will the rubble, the fists, the thunder and the worm's core bomb, so all of them follow the same rule. The worm also needs a boss02Attack that carries its body hit, gatling and beam. boss02Control has to start that attack on each attack state and end it whenever the state changes. Fixing each object by hand in place would work, but it is easy to get one wrong. A shared helper keeps them in step.

For the test, I'll make it a Theory over boss, level and expected attack name. It opens the room, takes the local player, and waits for BattleInput control. It then calls a helper that runs TestScenes.Until for up to 60 seconds of real time. Every frame, the helper keeps the last life value and the list of live ShotBullets. On the first frame where hitPoint drops, it gathers the enabled BossColliderHit objects and the bullets that were present in the previous frame but are gone now, because bullets disappear when they hit. It joins all their names with commas. Assert.Contains then checks that the expected name appears in that string.

There are edge cases. Several colliders may be enabled at the moment of the hit, which is why the result is a joined list and not a single name. A bullet could also vanish for some reason other than hitting the player, so the check is "contains" and not equality. If no hit comes within the time limit, the result is an empty string and the assert fails clearly.